Scene flow tests leave shared global state changed when they finish. This includes level preferences, language, the XML and screenshot paths, difficulty level, the pending load, and owned inventory items. As a result, other tests that run afterwards see a polluted environment and can pass or fail depending on the order they run in. Each scene flow test should begin as a new player who owns nothing, and should restore the shared state when it ends.

Right now the SceneFlowTest constructor resets every LevelPreference, sets VarG.langage to "en", points VarG.xmlPath and VarG.screenshotPath at Application.persistentDataPath, and clears FiltreTransition.async. The teardown only unhooks Arrange and OnOpenURL and then calls Dispose. Nothing is put back afterwards. The paths keep pointing at this test's folder, preferences keep whatever the scenes wrote, and DifficultyManager.level keeps whatever a scene set. The constructor also never empties InventoryManager.possessedItems, so items bought in an earlier test carry over into what should be a fresh player.

I'll record the original xmlPath and screenshotPath in readonly fields before the constructor overwrites them, and restore those exact values in teardown. I'm not resetting them to a guessed default. The rest I reset to known defaults: preferences via resetValue, langage "en", DifficultyManager.level 1 (which I assume is the default), and async null. I clear possessedItems at the start, so a fresh player owns nothing. A test should check that after a scene flow test runs, the paths and difficulty match what they were before it started.